A late player whose tears have grown past the range of a long integer cannot buy a pet with ruby. Buying a pet for ruby should work whatever the tear count. This needs a regression test so that large balances never block ruby purchases again.

The test class already covers pet purchases, such as the one that checks `bEquip`, `iLevel` and cash. No test puts the tear balance, which `User.AddReturn` adds to, above the long range before a ruby buy. Tears are a `BigInteger`, but somewhere on the pet purchase path they are probably narrowed to `long` or compared as one. That conversion overflows or throws once the value passes the long limit, so the ruby purchase fails even though ruby is the only cost. I still need to find exactly where that happens in the shop code.

The test adds 100000000000000000000 tears, which is beyond long's range. It sets cash to exactly 1000 and walks the real UI path: select character, pet menu, buy hero, buy pet item. Then it asserts that `User.CheckPet(1)` is true and cash is 0. That pins both outcomes: the pet is granted, and the whole ruby price is taken, leaving none.